On start, after the login bonus, the game should announce an event that has just opened before it goes to Home. It should show that event's open alert, with the event's id and its start and end time. A PvP event uses its own alert rather than the common one. Once the player closes the alert, the flow should carry on through the usual gate into Home. There is no start-flow test for this yet. It should be pinned down so that players are not sent straight to Home and miss the opening.

The start tests already cover the title through the login bonus into Home. They build their expectations from GROUP_CALLS, BONUS_CALLS and HOME_CALLS, and they check transition args, as the NetLoginBonusExist case does. The remaining step is the case where event/getEvent returns an event whose page transition flag is on. I read that row as: event id, no item, a start of 1700000000, an end of 1900000000, not an active event, and the flag set to 1. In that case the title should land on an alert rather than Home. I'll make it a theory with two rows. Event 1021 should get EvCmnOpenAlertRoot. Event 9001 stands for the PvP event and should get EvBig1051AlertRoot. That way both the common alert and the event-specific alert are exercised.

The test should pin down several things. The transition name has to match and the transition has to finish. The args have to be exactly the event id followed by the two period longs. The recorded actions up to the alert have to end with the group and bonus calls, so the alert comes after the bonus and not before it. Calling OnClick_Back on the alert as a MenuBase has to reach Home, with the actions ending in HOME_CALLS, and AssertNoErrors has to stay clean.

The event tests elsewhere are also dropping their per-test PutSheet and EventPicSetting JSON, and expect English sheet text such as "2 more to go". So I probably shouldn't put any sheets here. I still need to check that the real data provides the alert assets for both ids.